The drawing code for the gamer boxes in the lobby and scoreboard screens is hard to read. Its local variables have cryptic names like c, col, lp, bp, bs, xc, xp, ut, uc, uc1, uc2, g, gc, gp, pt, pc and pp. Anyone adjusting the layout has to work out what each one holds before touching a position or colour. Please rename these locals so each one says what it is: a text size, a text position, a shadow or text colour, a heart position. This should make the layout code easier to maintain. Rendering must stay exactly the same.

Every draw method in this class follows the same pattern. It measures a string with fontRegular or fontSmall, centres it at a fraction of the box's width and height offset from boxPosition, draws it once in a dark colour, shifts it by one pixel in each direction, and draws it again in a lighter colour. The pattern is fine, but the names obscure it. In one method c is a name's measured size, and in another c is the region's size. uc means the measured size of "Unlock", while uc1 and uc2 are colours. pp, pc and pt stand for the "Playing", "Not Playing" and "Ready" status string. Anyone tweaking a layout fraction has to trace each name back to its declaration first.

I will rename by role. The measured sizes become nameSize, regionSize, buttonXTextSize, unlockTextSize, gameTextSize and statusTextSize. The positions become namePos (already in use), heartPos, buttonPos, shadowPos, buttonXTextPos, unlockTextPos, gameTextPos and statusTextPos. col becomes nameColor. uc1 and uc2 become shadowColor and textColor, because the "Unlock" and "Game" draws both reuse them as the shadow and fill pair. I am choosing a plain rename over extracting a helper for the repeated shadow-then-text drawing, even though the repetition invites one. A helper would change structure and call shape, and the aim here is readability without any behavioural risk. That could come later, once the names make the repetition obvious.

Scoping needs care. The status string appears in the playing branch, the not-playing branch, and the ready method. Each branch declares its own statusText locals, and the ready method is separate, so reusing one name in all three places is legal. nameSize and regionSize each live inside their own if block, so they cannot clash with other locals in the same method. In the method with the X button, shadowPos (the button shadow's position) and shadowColor (the text shadow colour) share the same block. Their types and meanings differ, so they do not collide, though it is worth reading twice. I also need to check that no new name shadows a field of the class, such as heart, buttonX or buttonShadow. heartPos and buttonPos are distinct from those textures.

Nothing outside these methods should depend on local names, so no callers change. The ready method's status block keeps its odd extra indentation. I am not fixing the formatting there, and regionPos= keeps its missing space. Neither affects behaviour. In the same spirit, the camera code elsewhere is getting redundant parentheses dropped around Lerp targets and around camDistanceReq in its products. That is equally behaviour-neutral and is simply part of the same tidy-up.

Every constant must stay as it is: the 0.50/0.25, 0.22/0.63, 0.54/0.63, 0.52/0.48, 0.8/0.54, 0.78/0.73 and 0.7/0.6 fractions, the 22-pixel heart spacing, the 4-pixel shadow offset, the one-pixel text offset, the alpha-50 shadow colour, and each colour pairing, such as DarkRed then Orange, Black then GreenYellow or DarkRed, and White when talking. I will keep the talking override on nameColor attached to the same variable that feeds the second draw.

No test exists for drawing, and a pure rename has no logic to assert. The meaningful check is that the project compiles with no name conflicts. A comparison of the lobby, in-game and ready boxes before and after, ideally a screenshot diff, should show identical pixels. It should include a gamer with lives, the locked (not showScore) case with the X button and "Unlock"/"Game" labels, and both playing states.